Rename variables in MonstorSkill10007 so they say what they hold. Today the destination cell is called `idx`, the RawImage from `Move` is called `after`, and the neighbour list is called `nb9`. These names mislead readers and make the skill harder to maintain. Behaviour must not change.

In this skill, `RandomCellWithNotOpened(Room.CellContentType.eNone)` picks a target cell. The code stores it as `idx`, but it is a `Cell`, not an index. The monster then moves there with `monstor.Move`. The RawImage that call returns is named `after`, even though it is the icon that gets faded with `DOFade`. The list from `GetNBCells8` is named `nb9`, but the method returns the eight surrounding cells. I am renaming these to `dest`, `icon` and `neighbours`, which matches the names used across the other monster skills I'm touching, such as 10004 and the base `MonstorSkill`.

This is a pure rename, so nothing else changes. That includes the null check, the two `LockRound`/`UnLockRound` pairs that each release in their own callback, and the loop over the neighbours. I only need to make sure every use inside the method refers to the new names. No test should change. Existing behaviour around the round lock and the neighbour handling should still pass as before.